The web-service client still offers a lookup of the building, room and building part at a point on a drawing. The app should no longer offer this lookup, so the client should stop exposing it. Every remaining call should map to an operation the app actually relies on, keeping the service surface small and honest.

The client class in FM.Service is a set of thin one-line wrappers. Each forwards an operation name and its arguments to CallAsync, or to Begin for the callback style. GetPlacementAsync sends "GetPlacement" with a drawingMasterID and the map coordinates mapX and mapY, and returns a PlacementResponse. I plan to delete the wrapper and its summary comment outright. Marking it Obsolete would keep a dead entry point that costs nothing to drop, and it would still read as supported. The neighbouring drawing wrappers (hierarchy, room polygon mesh, sign positions) stay as they are.

Before removing it, I need to search the solution for callers of GetPlacementAsync. I expect none remain, but that still needs checking. I also need to decide whether PlacementResponse is still used anywhere. If nothing else refers to it, it should probably go too, or at least be looked at. The test is simple: the solution builds, and no reference to GetPlacementAsync or the "GetPlacement" operation is left on the client side.